Saving administrators in a batch must be all-or-nothing. When a later item in the batch fails, for example by reusing an existing id, the call should report failure and none of the earlier items should be kept. Today no test guards this, so a partial write could go unnoticed.

The administrators test walks one record through create, update and delete with single-item calls to pvgMajAdministrateurs, which Un wraps. It never sends a batch where one item fails. The type-mouvement test already sends a batch that ends in a duplicate. It checks that the new id is gone, but it discards the return value. So neither test asserts that the caller is told the batch failed. I want both properties pinned: the answer has SL_RESULTAT "FALSE", and the earlier item is rolled back. The service side probably needs the batch to run inside one transaction. I still need to check how pvgMajAdministrateurs handles this.

To force the failure, I re-insert vloAdmin with operation "0" after creating it. That should hit a duplicate key. I place it second, after a fresh admin built from Outils.Unique, so the fresh one is the item that must be rolled back. Absent on pvgListeAdministrateurs for the fresh id proves nothing was kept. Afterwards I reset vloAdmin to operation "2" and delete it so the test leaves no rows behind. In the type-mouvement test I capture vloRetour and assert "FALSE" in the same way.